The routine that walks a certificate's DER bytes keeps the parsed structures in variables with unclear names (`tlb`, `alb`, `tlbElementLength`). Anyone reading it has to guess which certificate part each one holds. The names should say what each part is, and parsing behaviour must not change.

The parser reads the outer length with `ReadDerLength` and moves `offset` past it. It then reads two consecutive DER elements with `ReadDerElement`, advancing `offset` by each element's length. Finally it expects a 0x03 tag, which is a BIT STRING. In an X.509 certificate, the first element inside the outer sequence is the to-be-signed certificate body, and the next one is the signature algorithm identifier. The bit string that follows holds the signature value. The current names `tlb` and `alb` say none of this, so I am renaming them to `tbsElement` and `signatureAlgorithm`, and `tlbElementLength` to `tbsElementLength`. This matches the descriptive renames going into other files alongside this one.

This is only a rename. No offsets, tag checks or call order change, and `ver` and `elementLength` stay as they are. I still need to look further down the method for any later use of the old names, since every reference has to be updated or the build breaks. A test should confirm that parsing a known certificate gives the same results before and after the rename.